Calling ConnectReader with an AT388N reader is rejected today as "not supported". The AT388N should connect over serial the same way the AT288 does. Users with that model currently cannot use the library with it at all.

Today ConnectReader first checks deviceType against a fixed list of AT188N, AT388, ATD100 and AT288. Anything outside that list logs "Connect, {0} is not supported." and returns COMMON_ERR.NOT_SUPPORT. So an AT388N never gets as far as the switch. In the switch, AT288 already builds an AT388Reader over an ATransportVcp with READER_NAME and the address. The AT388N should work with that same reader class over serial. The simplest fit is to admit AT388N in the guard and add it as a case label falling through to the AT288 branch. I don't want a separate branch that duplicates the construction. I also update the comment so it names both models.

This depends on DeviceType having an AT388N member. The enum is gaining it at 0x1b alongside other new entries, so the check becomes a plain enum comparison. A test should confirm that ConnectReader with AT388N no longer returns NOT_SUPPORT and yields an AT388Reader. It should also confirm that the AT288 path and the rejection of unlisted types stay the same.